Several literal numbers in MidGame are written as sound-effect constants that happen to hold the right value. The loading splash sprite rectangle and the mouse dotted-line colour are two examples. This misleads readers, and renumbering the sound list would quietly break sprite coordinates and colours. These places should state their real values directly.

Right now the loading splash sprite is cut from data/sprites.png using a Rectangle whose x, width and height are PIG_BOUNCE_SOUND3 and PIG_HAPPY3_SOUND. The mouse DottedLine colour arguments are DART_IMPACT_SOUND and PIG_HAPPY1_SOUND. These names have nothing to do with pixels or colour channels. They only produce the intended values by coincidence of numbering. If anyone reorders or inserts a sound ID, the splash crop and the line colour shift with no compile error. I'll write the intended numbers in directly: 192, 0, 52, 52 for the rectangle and 255, 255, 50, 255 for the colour. I'm not inventing new named constants, because these values are used once and carry no wider meaning.

The same pattern turns up elsewhere. The mouse cursor sprite offsets are built from sound names such as TURNSTILE1_SOUND and OCTO_PATCH_SLIDE_SOUND. One goal check compares against ICECREAM_HIT2_SOUND where LevelObj.GOAL_MOVIE is meant. The LevelNodeEditor version gates use editor constant names where file version numbers are meant. All of these are cleaned up together. Behaviour must not change, so I need each literal to equal what the constant resolves to today. A test or visual check should confirm that the splash crop and the dotted-line colour look the same as before.